In the scripted host, the "click" command misreports what happens. When the named button sits under something else, such as a popup backdrop or a screen on the persistent canvas, the click goes to that covering element. The command still acts as if the named button got it. "press" has a related problem. A name that is only a prefix of some action wins over a full key or gamepad control name. For example, an action name that starts with a control's name shadows that control. Click should say which object actually took the click, and press should treat exact names of any kind before prefix matches.

At the moment the click command calls Engine.Click(go) and only reports the case where it returns false, meaning nothing responded. That was enough while scenes were sparse. Now the persistent canvas sits above scene canvases (sortingOrder 1), and MessagePopup gets a full-screen Image backdrop, so a raycast at the button's position can land on some other object. I'll switch to Engine.ClickAt, which returns the GameObject that took the click. It is null when nothing responded. I count it as a hit if it is the target or any descendant of the target, because a child label or image taking the raycast is still the button. A small Within helper walks up the parent chain to check that. Anything else gets reported by name as covering the target. It is worth checking that ClickAt exists on Engine with that meaning.

Press now calls FindAction, which tries an exact match on field or action name and then falls back to a prefix match. Because of that fallback, a prefix hit on an action beats an exact KeyCode or gamepad control name further down the chain. I'll give FindAction a byPrefix flag. Press will try exact actions first, then KeyCode, then the control, and only then the prefix pass over actions. The prefix pass stays so that short names keep working, but it becomes the last resort. The comment on Press should list this order.

Tests should cover four cases. A click on a button under a backdrop reports the covering object's name. A click that lands on a child of the button stays silent. "press" with a name that is both an exact control and a prefix of an action triggers the control. A bare action prefix still resolves when nothing exact matches.